When a company has no shipping export folder and appears in more than one row of the company list, the ship export should end with the "no export folder" warning and not forward the export. Today the later row escapes the missing-path check.

In the export loop, each company ID's rows are ordered by CompanyIsAirLines_LIC descending. Only the first row seen for an ID gets the missing-path check. A later row for the same company then sets exportDirPath from ShippingExportNetworkPath even when that is empty, and goes on to build the company~path key and clear that "folder". So a duplicated company row with a blank path probably carries an empty path into the clearing and export step instead of stopping at the warning. Rather than rework the first-row logic, I'll skip any later row whose path is null or empty right after reading it, and update the loop comment to say so.

The test should load companies.xml, blank Acme Foods' ShippingExportNetworkPath, and add a copy of that row. It should then pin down three things: a Warning status, the exact message "No export folder is set for company 'Acme Foods' (Folder accounting).", and that the only event received is GetMitigations, so nothing was exported.